On Mono under Linux, reading or writing the printer's device-mode settings crashes with a NotImplementedException, because PrinterSettings.GetHdevmode is not implemented there. Measuring the settings size, saving them to bytes, and restoring them from bytes should all keep working on Linux. In that case they should behave as if the device-mode block is empty rather than taking down the caller.

Right now GetDevModeSize, GetDevModeToBytes and SetDevModeFromBytes each call PSet.GetHdevmode() directly and pass the handle to Win32API.GlobalLock just before a try block. On Linux under Mono, GetHdevmode throws NotImplementedException. That happens before the try, so the exception escapes all three methods. The existing catch in each caller already handles the case where there is no usable block, and it probably treats the block as size 0. So the simplest fix is to give those callers a zero handle instead of the exception.

I'll add one private wrapper that calls PSet.GetHdevmode and turns NotImplementedException into IntPtr.Zero. Then I'll switch all three call sites to use it. Other exceptions should still propagate, so I only catch that one type. Adding a platform check or a separate Linux path would spread conditionals across every method, so I'm not doing that. GlobalLock with a zero handle also has to fail gracefully on Mono, and that still needs a look. A test should show that on Mono the size comes out as 0 and that the byte round-trip completes without throwing.